The string-valued total properties on the LEDES XML 2.0 invoice summary (fees, expenses, discounts, discount percentages, taxes, net amounts and total due) are not symmetric. Reading them always gives invariant text, but writing them parses the text with the machine's current culture. On a German or French system, "1234.56" becomes a wrong amount or fails to parse, so files can be silently corrupted or values dropped. Setting these text properties should accept the same invariant format that reading them produces, whatever the culture settings, so that round-trips and LEDES files behave the same everywhere.

Each of these string properties has a setter that calls decimal.TryParse(value, out tmp). On success it assigns the result to a decimal backing property: TotalDetailsFees, TotalDetailExpenses, DiscFees, DiscExpenses, DiscTotal, DiscPercentFees, DiscPercentExpenses, TaxFees, TaxExpenses, NetFees, NetExpenses or TotalDue. The comment on the first setter says plainly that setting depends on the current culture while reading always produces invariant text. So the two directions of the same property disagree.

The cause is the TryParse overload. The two-argument form uses NumberStyles.Number with the current thread culture. Under a culture whose decimal separator is a comma and whose group separator is a period, "1.50" can be read as one hundred fifty rather than one and a half. Other inputs simply fail, and the setter quietly skips the assignment. Both outcomes are bad for invoice totals, and the wrong value is the worse of the two because it looks like it worked.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly in every setter. I am keeping NumberStyles.Number on purpose. It is the same style the short overload already uses, so the only behavioural change is the culture: whitespace, a sign, a decimal point and group separators are accepted exactly as before, just with invariant symbols. I considered NumberStyles.Float because it is a little stricter about group separators. But it would also begin accepting exponents and would stop accepting some input that parses today, which goes beyond what this change is meant to do. I also considered pulling the parse into a shared helper, since the same block repeats twelve times. For now I am keeping each setter's shape and only swapping the overload, so the change stays easy to review. I am also updating the comment on the first setter so it no longer describes the mismatch.

Edge cases. With invariant culture, a comma is a group separator, so "1,234.56" parses as 1234.56. A European-style "1234,56" now becomes 123456 or is otherwise misread rather than treated as a decimal. That is consistent with the invariant contract, but callers feeding locale-formatted text would be affected, and I should check whether any UI or import path does that. Empty or null strings still fail to parse and leave the decimal unchanged, as before. Whatever else the setters do on failure is untouched.

This needs System.Globalization in scope for NumberStyles and CultureInfo. The getters probably already use CultureInfo.InvariantCulture, which suggests the using directive is there, but I need to confirm that before building. I should also check whether sibling classes in this namespace have the same setter pattern and want the same treatment. This change is limited to this file.

A test should set the thread culture to something like de-DE, assign "1234.56" to each Str property, and assert that the decimal property equals 1234.56m. It should also check that reading the Str property back gives the same invariant text, which pins down the round-trip. A case with an unparsable string should confirm that the decimal keeps its earlier value. A run under en-US should confirm nothing changes for callers who already used invariant-looking input.